The two-plane bounds type can't tell whether another pair of bounding planes covers an overlapping stretch. Code placing frame details needs to know whether two such spans really overlap or coincide. Spans that merely touch at a shared plane must not count, so neighbouring members stay separate and exact duplicates are still recognised.

TwoBoundingPlanes holds Plane1 and Plane2 and can cut a curve's line at them, but it has nothing that compares one span with another. I measure everything along Plane1's normalized normal, with Plane1's origin as zero. This span runs between zero and the signed distance to Plane2's origin. The other span runs between the projections of its two plane origins. Taking Math.Min and Math.Max of each pair makes the order of the planes and the direction of the normal irrelevant. The other planes are assumed parallel to this axis, and I will note that in the summary.

Overlap is the smaller max minus the larger min. It must pass IsMoreAndNotEqual(0), so spans that only touch return false. Equal bounds, checked with DoubleUtilities.IsDoublesEqual, return true first. That case matters for two zero-thickness spans at the same place, where the overlap length is zero. Tests should cover disjoint spans, touching spans, partial overlap, containment, equal spans with swapped planes, and two coincident degenerate spans. The callers in the detail placement code still need a look.